Under Mono on Linux, editing screens with the mouse breaks once something is selected. The selection frame drawn around a control looks hollow, but it still catches every mouse press and move over its whole rectangle. Clicking or dragging inside the frame, on the selected label itself, never reaches the label, so a selected control cannot be dragged to a new place. The frame's double-click check also depends on a Windows-only library call. Clicks and drags through the frame's empty middle should behave as they do on Windows, and double-click timing should work on both platforms.

SelectionFrame is a Panel whose Region gives it its frame shape. On Windows the region also controls hit testing, so a press in the hollow middle goes to whatever is underneath. Under Mono the region only affects painting. Every mouse message inside the panel's bounds still arrives at the frame, and the selected control beneath never sees the press that should begin a drag. Separately, the double-click check calls GetDoubleClickTime, declared from user32.dll, which is probably unavailable on Linux. SystemInformation.DoubleClickTime gives the same interval on both platforms, so I'll use it and drop the Declare.

For the hit testing I'll override WndProc. For mouse messages in the range &H200 to &H209, when the point is outside Region.IsVisible, I forward the message to the control beneath. I find that control by starting at the parent DisplayObject's GetDisplayPanel and descending with GetChildAtPoint, skipping invisible children, until nothing deeper is found. Then I rebuild the LParam in that control's client coordinates and call its WndProc. Control.WndProc is protected, so I have to reach it through reflection. I'd rather not post the message through a native call, since avoiding user32 is the whole point here. Hiding or reordering the frame would lose its painting.

There are guards. If the frame holds Capture, a resize is in progress, and its moves and mouse-up must stay with the frame even when the pointer leaves the region. If there is no Region, or the parent is not a DisplayObject, I leave the current behaviour alone. Messages that land on the frame's visible border still reach MyBase.WndProc, so resizing and double-click detection keep working.

The forwarded press reaches the control's normal mouse handlers, and ControlHandler's Mono drag path needs to cope with that. It should take its grip from the screen point of the mouse-down. The pressed control should take the capture back from the shadow, so that later moves and the mouse-up arrive there. The test should drive the real X pointer with xdotool, because raised events would skip WndProc entirely. It should click the background, click the label, wait past the double-click time, and drag from inside the frame. It should then check that the label moved by the drag offset, is still parented to the master display panel, and that the other label did not move.